When a hand leaves a player with fewer credits than their stake, they should be offered the consolation award. Today the offer comes only once credits drop below a single card's bet. Players who cannot cover another hand get no help. Separately, the progressive jackpot label should never start below 250000.

The rewards test currently sets the player's credits to 397 after the dealt hand. Its comment says that is below a card's bet but not below the minimum, and it then expects the ConsolationAward window with 250 credits granted. That matches the old trigger, which compared credits to a per-card bet. The award logic will now compare the player's credits to the stake they actually play with. That fits the change elsewhere that lowers the bet to what the credits cover after a hand. The test value therefore has to sit below the stake and still above the minimum. I will use 490, keep the expected window and the "250" grant, and update the comment to say "stake". The award code itself probably needs a look to confirm it reads the same stake figure that the bet-lowering code uses.

For the jackpot, the test reads progressiveJackpotLabel after three frames and checks that it grows after two seconds. It never checks the starting value. I want to pin that the first displayed value is at least 250000, so a jackpot that starts at zero or at some low default fails. The existing growth assertion stays as it is.